In GiftCardsMenu, the local variables holding the three Google gift card transforms are named card11, card12 and card13. These names don't match the card data variables cardG1–cardG3 or the 1, 2, 3 index passed to CheckCard, so they read like typos. Rename them so each transform is clearly paired with its card and slot. Behaviour must stay exactly the same.

This method finds the "ContentCardsGoogle" object and then handles three slots the same way. For each one it looks up a gift card in GameManager.Instance.playerData.giftCardsList by item_subtype_id (33, 36, 39), takes child 0, 1 or 2 of the container, and passes both to CheckCard with the number 1, 2 or 3. The transform locals are called card11, card12 and card13. The extra "1" matches nothing around it, so a reader could mistake them for the card data or think a slot numbering is off. I'll rename them card1Tr, card2Tr and card3Tr. The digit then matches cardG1–cardG3 and the CheckCard argument, and the suffix marks them as transforms rather than card records.

This is a rename of locals only, so nothing outside the method can refer to them. The child indices, the subtype ids, the CheckCard arguments and the currentGiftCardSubtype logic after them all stay the same. There is no behaviour for a test to check. A compile and a quick look at the Google cards menu are enough.